The error-report writer still logs with the old module-specific event kinds for the start and end of the verification-errors module. The logging event types are being unified across the project into generic kinds such as method entry, method exit, variable value and info, so this writer should follow the same convention and keep building. It also finds the directory of the running assembly by stripping a "file:\" prefix from its code-base string. That can give a wrong path when the install folder contains spaces or sits on a network share, so reading the version of the About executable fails.

ZapiszBledy writes the errors XML and, depending on Ustawienia.ZapisujPliki and Ustawienia.ZapisujPlikiPelne, copies the report and a full DataSet dump to disk. It brackets the whole method and each of the two optional blocks with m_log.Zapisz calls: enTypZdarzenia.StartModuluBledyWer at the start and KoniecModuluBledyWer at the end. The neighbouring modules are moving to one shared vocabulary of event kinds: TypInfo and TypInfoOK become Info, biznesowe_parametr and Czas become WartoscZmiennej, and the biznesowe_wejscie/biznesowe_wyjscie pair becomes WejscieDoMetody/WyjscieZMetody. The module-specific pair here probably goes away with that cleanup, so this file has to move as well or it stops compiling.

I map every start event to WejscieDoMetody and every end event to WyjscieZMetody and keep the message strings as they are. Each block then still logs a matching entry and exit with the same label, "Baza2BledyWer.ZapiszBledy", ".ZapisujPliki" and ".ZapisujPlikiPelne", and anyone reading the log can still pair them. I considered using Info for the inner blocks, as the KEDU writer now does. Entry and exit say more, though, and the pairs are already balanced here, so I keep them. The KEDU writer also reuses the ".ZapisujPliki" label for its full-dump end event; this file has no such mismatch.

The second problem is the path to WRF_About.exe. Assembly.CodeBase is a URI string. The current code runs Path.GetDirectoryName on the raw string and then removes "file:\". That only works for a plain local drive path without escaped characters. A folder with spaces probably keeps its %20 escapes, and a UNC location probably keeps extra slashes or loses the leading ones. In both cases FileVersionInfo.GetVersionInfo gets a path that does not exist. Parsing the string with new Uri(path).LocalPath first gives the unescaped local or UNC path, and GetDirectoryName then works on a real file-system path. I keep CodeBase rather than switching to Assembly.Location. Under shadow copying, Location probably points to the cache directory, where WRF_About.exe would not be next to the assembly. One caveat remains: CodeBase does not escape '#', so a folder name containing it could still parse badly. I leave that as it is.

Other places that use the old enum members or the same CodeBase trick still need a look, because the unified enum breaks any file that has not been updated. The counter name in the wrapper class (licz4 becoming CzasZapisuBledowDoXML) is a separate rename and does not touch this file.

A test should check that ZapiszBledy with both settings enabled logs balanced WejscieDoMetody/WyjscieZMetody pairs under the three labels. It should also check that the About-version lookup resolves correctly when the assembly runs from a folder with spaces in its name and from a UNC share.